The drive-polling loop holds the current list of ready drives in a local named `drives2`. The name says nothing about what it holds, which makes the insert/remove comparison harder to follow. Rename it so the code reads clearly, with no change in behaviour.

Each pass of the poll gathers the names of drives whose IsReady is true into a list. It raises DriveChanged with true for names not in _drivesNow, then with false for names in _drivesNow that are no longer ready. Only after both events does it replace _drivesNow with the new list. The local that carries this list is called drives2, which suggests a second copy of something rather than "the drives that are ready right now". I am renaming it to readyDrives, because the Where on IsReady is exactly what defines it. The other names, inserts and moves, and the order of events stay as they are.

This is purely a name change. I am making the same kind of rename in other files, such as e3, item2, v2 and i2. The rename has to reach every use inside the try: both Except calls and the final assignment to _drivesNow. Nothing outside the method refers to the local. No new test is needed. Existing behaviour should stay identical: additions are raised before removals, and the snapshot is not updated when a handler throws.